The message loop in PmbApplication.run() stops for good if handling a single incoming message throws. One malformed destination name or one failing handler kills all later message delivery. The loop should log a warning about the bad message and keep going.

Right now the loop makes a blocking PMB.GetAlloc(200) call. For each non-null pmb_message it builds a Channel from GetDestinationName() and dispatches the message body, sender name and destination onward. Nothing guards this block. An exception from parsing the destination into a Channel, or from the dispatch itself, escapes run() and ends the loop, so every later message is dropped silently.

I'll put the per-message work inside a try block so one bad message can't end the loop. A general Exception is caught and reported with XPSystem.Out.WriteLine as a warning that includes the exception. XPNullPointerException is the one case I want to rethrow rather than swallow. It probably signals a programming error that shouldn't be hidden, and it has to be caught before the general handler. A test should feed an unparseable destination and then a valid message, and check that a warning is printed and the second message is still delivered. It should also check that an XPNullPointerException still propagates.